The long-term agreement dialog's view model stores its date bounds in two private fields with the terse names `maxd` and `mind`. These names say little about what the fields hold, and they break the underscore-prefixed style used by the other private fields. The fields should be renamed clearly and consistently, as in the sibling dialog view models. The bounds, the date-picker limits and the clamping behaviour must not change.

Right now `AddEditLongTermViewModel` keeps two private DateTime fields. `maxd` is 2024-12-31 23:59:59 and `mind` is 1990-01-01. The constructor uses them to set `DisplayDateStart` and `DisplayDateEnd` on the "ContractDate" picker. The `ContractDate` setter uses the same pair to clamp values that fall out of range. The problem is only readability: the short names look unlike fields such as `_contractDate`. I'll rename them to `_minDate` and `_maxDate`. That matches the backing-field convention and says which end of the range each one is. I'm keeping them as per-instance fields rather than making them shared constants, because at least one sibling dialog reassigns these bounds at runtime.

This is a pure rename, so every use inside the class has to move with it: the two picker assignments and the four references in the setter. The same rename is probably going into the contract, IIS and construction dialog view models at the same time, and that includes a doc comment that names the fields. I'd still search the project for leftover `mind`/`maxd` references. A test only needs to confirm that the setter still clamps to the same bounds and that the picker range is unchanged.